Closing the SSH transport doesn't actually stop its receive loop. The receive callback treats error 995 (operation aborted) as something to retry, so the socket being closed sets off another receive. Shutdown should end receiving cleanly rather than trying to read again from a closed socket.

Right now Close() calls socket.Close() and only afterwards sets closed = true. Closing the socket aborts the pending async receive. The OnReceive catch block then sees a SocketException with ErrorCode 995 and calls BeginReceive again without checking anything else. The 995 re-post was meant for spurious aborts while the connection is alive. It can't tell those apart from our own shutdown, so it tries to receive on a socket we just closed.

I'll make the re-post depend on !closed and set closed before calling socket.Close(). The order matters because the abort callback may fire on another thread as soon as the socket closes, and it has to see the flag already set. An abort after Close() then falls through to the normal error handling. The sibling transport with FClosed gets the same guard. I'm not making closed volatile or adding a lock here. That probably deserves a look. A test should check that a 995 while open still re-posts, and that after Close() no further BeginReceive is issued.